On the result panel that the host builds, the detail card for the three reward chests is not a child of the chests panel, as it is in the real scene. The card shows the item or character a chest gives. Because of this, anything that finds the card through the chests, or expects it to appear and hide with them, sees the wrong object. The card should sit under the chests panel, wired as the scene wires it, so tests of the stage result can rely on it.

Right now the chest panel, `reward`, is `ui.resultPanel.stageRewardPanel`. Its three `item` cards are built fresh as children of its game object. `reward.characterInfo` is kept as it already was, so the detail card the chests fill in probably lives elsewhere in the hierarchy, outside `chests`. I want to build a new `StageResultCharacterInfo` named `characterInfo` under `chests` and assign it to `reward.characterInfo`. Before that, I detach the old card by setting its parent to null, so a lookup under its old parent no longer finds a stale copy. I don't destroy it, because other references to it may still need a look.

The pattern "build a named object with a component and parent it here" now appears three times: in `Children`, in the creation of `StageResult` on `panel`, and in the new card. I'll pull it into one small generic helper that returns the component. `Children` loops over that helper, and `StageResult` uses it directly, taking its game object afterwards. This is a better fit than a one-off build for the card, and it matches how the other parts files already create children with `Part`. Names and counts stay the same (`item`, `character`, `reward`, three each), so existing paths such as `StageResult/reward0` keep working. A test should open a chest from a known server reply, check that the card under the chests shows the matching coin amount, item or character, and check that the retry path appears afterwards.